The « Version » list on the first page of the DSN creation wizard does not offer the right two norms. Entries come out repeated, or « Aucune » is offered as a version. The list should show each real version once: the two newest when the latest CT is shown, otherwise the two before them.

The method fills a two-slot array from Enum.GetValues(typeof(VersionDSN)) and picks by position. It takes the last two values when AfficherDernierCTDisponible() is true, and the two before them otherwise. Enum.GetValues returns one entry per member, not per value. So the aliases in VersionDSN repeat their values in the array. Aucune is -1 and is listed last. As a result, the "newest" positions land on Aucune or on a duplicate, not on the latest norms.

I could rewrite the index arithmetic or reorder the enum. It is simpler to clean the sequence first and leave the positional logic alone. I cast it to VersionDSN, drop Aucune, take Distinct and convert to an array. The variable stays an Array, so GetValue keeps working. This needs System.Linq. Distinct keeps the first occurrence in the sorted order, so the order is kept. The existing rule still applies: at least three distinct versions must remain, or GetValue gets a negative index. A test should check that the combo lists exactly P25V01 and P26V01 in that order. The entries may still show an alias's name, so the enum data source's display naming probably needs a look too.